The member points summary report breaks down points earned through member consumption, points deducted for gift redemption, points used as payment and bonus points. It is meant to show one figure per category for each top-level branch. Right now the figures come out wrong when a top-level branch has several sub-branches: instead of one combined total, the sub-branches' amounts do not add up into the branch row. Each category should total every store under the same four-character branch prefix, so the report matches the real point activity per branch.

Each of the derived tables b1 through b4 selects LEFT(a.branch_no, 4) AS branch_no and filters on a single oper_des value ('会员消费积分', '兑换礼品减积分', '积分付款', '积分奖励'). The GROUP BY, however, uses the full a.branch_no together with a.oper_des. Each subquery therefore returns one row per full store number, and several rows can share the same four-character prefix. The outer query joins on a.branch_no = bN.branch_no, so a branch row in t_bd_branch_info can match several rows from a single subquery. That either multiplies the outer rows or leaves the per-store amounts split apart instead of summed. Either way the per-branch totals are wrong.

The fix is to group by the same expression that is selected, LEFT(a.branch_no, 4), while keeping a.oper_des. Each subquery then yields at most one row per branch prefix and category, which is what the join key expects. I could instead change the select and join to use the full branch number, but the report is clearly built around the four-character branch level. Grouping by the selected expression is the smallest consistent change. oper_des stays in the grouping. Since each subquery filters on one value it adds no extra rows, and leaving it keeps any selected oper_des column valid. There are more LEFT OUTER JOIN subqueries after b4 that start the same way, and I need to check that their GROUP BY clauses have the same mismatch. The placeholders {0} and {2} are unchanged.

A test should use two stores under one four-character prefix, each with points records in every category. It should then check that the report returns a single row for that branch, with each category equal to the sum across both stores and no duplicated rows.